Filling a bound list in the setup wizard one item at a time raises a change event for every item, so bound views redraw over and over during bulk updates. We want to quiet a list during a batch and refresh bindings once at the end. Code on engine threads also needs to run work on the UI context and wait for it, including when no context exists.

Today the utilities offer only a fire-and-forget `Post` extension on `SynchronizationContext`. It calls `context.Post` directly, so it fails when the context is null and gives no way to wait for the work to finish. For `BindingList<T>` there is nothing for batching. Callers would have to toggle `RaiseListChangedEvents` themselves and remember to call `ResetBindings` afterwards. I'm adding a helper that records the current `RaiseListChangedEvents` value, turns it off, and returns an `IDisposable` so callers can wrap a batch in `using`. On dispose it restores the saved value and calls `ResetBindings` only if events were on before. That makes nesting work: an inner suspension sees events already off and skips the reset, so only the outermost one raises the single Reset. The disposable clears its action after running, so a second `Dispose` does nothing.

The new `Send` takes the context as an ordinary parameter. When the context is null it runs the action inline. Otherwise it calls `context.Send` and blocks until the action completes. Callers probably include the bootstrapper UI code, which still needs a look.

Tests should pin down four things. A batch raises exactly one Reset. Nested scopes give one Reset. A list that already had events off stays off and gets no reset. Disposing twice is harmless. For `Send`, a null context should run the action synchronously.